Three gusset-joint problems in the double and triple gusset modules need fixing, with tests that pin the fixes down.

First, the gusset compressive strength for a diagonal must follow that diagonal's own first-bolt distance. Today, changing DistBoltDiag3 alone probably leaves diagonal 2's buckling strength unchanged.

Second, presize must size the gusset weld of a brace that is welded rather than bolted, for the brace's force.

Third, when no fillet size for the gusset-to-member weld fits the plate, presize must write back the weld it started with and report that same weld, not the last size it tried. Users need results they can trust.

The triple-gusset buckling check takes the mean of three buckling lengths measured from the Whitmore section to the gusset edges. That section sits at the brace's first bolt. The existing test only runs the default geometry, where every diagonal has its bolt 30 mm from its end, so a lookup of the wrong diagonal's distance would not show. I suspect the check reads a shared or first-diagonal distance. I will make it read the distance of the diagonal being checked, so DistBoltDiag3 moves diagonal 2's section and diagonal 1 keeps its own.

To pin that down I will turn the single-case test into a theory with two cases. At 30 mm the result stays 132.04 kN. At 50 mm the section moves 20 mm along the brace, which changes the three lengths to 29.08, 30.92 and 89.08 mm. Their mean is 49.69 mm, KL/r is 32.5, and Fcr is 234.76 MPa, giving 134.17 kN. I will keep the plate at 6.35 mm and leave the 120 mm Whitmore width as it is. That way the only thing that changes is the section's position along the brace, and the test isolates it.

For welded braces, a brace with no bolt lines (GDNoLinesDiag1 = 0) and a weld location set is sized through a different path than bolted braces. Presize should start from the force-based estimate: 150 kN divided by 0.75 × 0.6 × 70 ksi × cos 45° × 150 mm, which is 6.51 mm. That size gives 300 kN over the two 150 mm fillets, so it should pass and be written as Diag1GussetWeldTh, replacing the 3 mm input. The report's JCheck_GussetBraceWeld1 line should then show 150 against 300. I will run this on both the double and triple joint files, because both modules probably share or duplicate this path. Whatever I fix in one needs the same fix in the other.

The harder case is presize failing to find a weld. On a 1/4 in. gusset, every fillet from 8 mm upward exceeds the J2.2b maximum size for the plate edge, so the size loop cannot succeed. The loop probably leaves the last size it tried in the parameters, and the report then checks that size. The bracing and clip-angle modules are getting the same rule, and it is the right one: a failed presize puts back the size it started from and returns a CHECK status, not OK. So BeamGussetWeldTh should be written back as 8 mm. The report should check that 8 mm weld against the 5 mm limit and list it as "8 mm" on the JCheck_WeldOnColumnGusset line.

Edge cases: the written value must come from the restored size, not a rounded trial size. The status must still be CHECK even though the parameters look unchanged. For the welded-brace test, the first estimate has to pass, so the loop must not step up before it checks. Otherwise the written size would land above 6.51 mm. I also need to confirm that the report formats the weld size as an integer in millimetres, since the test matches "8 mm" followed by a newline.

The tests will assert the returned status, the written parameter, and the inequality pairs from the report text, using the existing Inequality and T helpers. The buckling test passes both the plate thickness and DistBoltDiag3 through the load lambda. I will also check the weld-limit code in both gusset modules, so that the restore happens wherever the loop can exhaust its steps.